In the video edit window, turning on cropping after the preview has finished playing goes wrong. The orange crop frame cannot be created once the player has ended, and the edit window breaks with an X BadMatch error. The user then cannot drag out a crop area and save it. The goal is that the crop frame can be turned on and a crop dragged and saved at any time, including after the preview has ended. The frame must still line up with the picture it marks, and it must stay lined up when the picture area is resized or moved.

Right now ShowCropFrame builds four orange Panels the first time it runs and adds them to pVideo.Controls, the surface the player draws into. The bounds come from CropRectangle scaled by pVideo.Width / VideoWidth and pVideo.Height / VideoHeight, so they are relative to pVideo's own corner. While the player is alive this works. Once it has ended, X refuses to create any window inside the one it drew in and reports BadMatch. So if the user ticks crop after the preview finishes, the panels are created for the first time at the worst moment, and the edit window fails.

My fix is to give the panels to the control itself instead of to pVideo. Then they are siblings of pVideo and never children of the player's window. The other option in the code would be to create the panels earlier, before the player ends. That is fragile, because the order of events is not under my control, and the panels would still live in a window the player owns. Making them siblings removes the dependency completely.

Because the parent changes, the coordinates have to change too. I add pVideo.Left and pVideo.Top to x1, y1 and to the Right and Bottom terms inside the Math.Max clamps, so the LineWidth minimum still applies in the new frame. The lines now depend on where pVideo sits as well as its size. The existing pVideo_Resize handler therefore also has to handle pVideo.Move. The early exit for a zero VideoWidth or VideoHeight stays as it is. I also update the summary comment: it now explains why the panels sit beside pVideo and that the example numbers are measured from the picture's corner. The panels are probably added after pVideo, so I need to check that they end up above it in z-order, or call BringToFront.

A test should open the edit form on a short clip and wait until Mplayer.HasExited. Then it ticks cbCrop and checks that the form is still visible. It drags across the middle half of pVideo, presses OK, and checks that Crop.Enabled is set and that the width is about half of a 160-pixel video, around 80.